Several connection managers wait for device replies that end in a carriage return, and each call site spells that terminator as a bare literal `13` byte array. The Bluetooth pairing and control methods repeat this five times, each also storing the awaited result in a local only to return it on the next line. Readers cannot tell what `13` means without knowing ASCII, and the copies can drift apart. The read terminator should be expressed by name, in one place, across these managers, and the plumbing trimmed, with no change to what is sent, awaited or returned.

Each Bluetooth method here (get paired devices, start pairing by address, get pairing status, enter PIN, clear all paired) follows the same shape. It builds a `BluetoothControlCommand`, writes it with `Link.WriteAsync`, then reads inside `ResultTimeoutExtension.ExecuteWithTimeout<Response>` using `Link.ReadAsync(token, new byte[] { 13 })`. It maps the response through `GetBluetoothControlInfo`, wraps failures with `ToResult`, awaits into a local `result`, and returns it from a try whose finally does cleanup, probably releasing a semaphore.

The behaviour is fine; the problem is readability and repetition. The byte 13 is the carriage return that ends a reply line, but nothing says so. The same literal also appears in the keyword manager, the set-parameters and disconnect manager, and the store-configuration manager. I want one named value that lives in `UI.Core.Helpers` and is referenced as `AsciiCharacter.CarriageReturn`, with `using UI.Core.Helpers;` added to each of these files. Making each manager declare its own constant would repeat the duplication I am trying to remove.

The subtle part is typing. I plan to write `new[] { AsciiCharacter.CarriageReturn }` so the array type is inferred. That only yields `byte[]` if the constant is declared as a `byte`. If it were a `char` or an `int`, the array would be `char[]` or `int[]`, and `ReadAsync` would either fail to compile or bind to a different overload. So the helper has to declare it as `byte` with the value 13, and I will confirm that the same `ReadAsync` overload is chosen as before. In another manager a `(byte[])null` argument loses its cast. That is probably fine only if plain `null` is not ambiguous between `ReadAsync` overloads, so that call needs a compile check as well.

While I am in these methods, I am dropping the `var result = await ...; return result;` pattern in favour of `return await ...`. It is important to keep the `await` and not return the task directly. The return sits inside try/finally, and returning the bare task would let the finally run before the write and read finish. That would release the guard while the link is still busy. With `return await` the ordering matches the current code, and `ConfigureAwait(false)` stays where it is. The error strings "Timeout", "Failed to control bluetooth" and "Failed to get response" stay untouched.

Elsewhere the same cleanup applies. The keyword manager has a redundant `unLockResult` alias. The parameter loop copies `command` into `writeCommand`, which modern C# foreach semantics make unnecessary for the lambda capture. `Disconnect` stores a configured awaitable under a `#pragma warning disable 4014` and awaits it afterwards, which collapses into a single `return await` with the pragma gone. Other managers that still use the literal should probably get the same treatment; I need to search the project for `new byte[] { 13 }`.

For tests, I want the Bluetooth methods pinned against a fake link. Each should call `ReadAsync` with a terminator array containing exactly the single byte 13. A reply should map through `GetBluetoothControlInfo` to the same result as now. A write failure, a read timeout and cancellation should each produce the same failure messages. The cleanup in finally should run only after the read completes. A small test that `AsciiCharacter.CarriageReturn` is a `byte` equal to 13 would guard the inference concern.